The permission test in YetkiTests repeats the same block three times: show a screen, pump the message loop for a while so any close the screen deferred can happen, check whether it is still visible, then dispose it. The duplication makes the test long and hard to read, and any change to the wait would have to be made in three places. I want the test to read as three plain assertions about whether each screen stays open, with the show-wait-check-dispose sequence behaving the same for all of them. Test behaviour must stay the same.

Today the test opens FrmTanimIzin once with no permission, opens the visitor log built by FrmAnaPencere.EkranOlustur("FrmMisafirGirisCikis"), and opens FrmTanimIzin again after the 'DENEME' permission row is inserted. Each time it writes out the same Using block: Show, a loop of 20 rounds of Application.DoEvents plus a 50 ms sleep, then an assertion on frm.Visible. The loop is there because a screen that rejects the user probably closes itself later, after Show has returned, so visibility only means something once those queued messages have run. The repetition hides what each step actually checks.

I'll add a private shared function, AcikKalir, that takes a Form, wraps it in Using, shows it, runs the same pump loop, and returns frm.Visible. Each call site then becomes Assert.False or Assert.True on that result. Returning a Boolean is better than passing in the expected value, because every line stays a plain assertion that xUnit reports at the call site. The Using inside the helper still disposes each form after the check, as the current blocks do, and it works for both a form built with New and one returned by EkranOlustur, so nothing about how the forms are made changes.

One thing to watch is ordering. Diyalog.Cevapla has to be set before the form is shown, and the checks on Diyalog.Gosterilenler have to run after it. Both calls stay where they are around the new one-liners, so the order is unchanged. The test itself does not change what it checks: the refusal message contains "yetkiniz", the visitor log shows exactly one message, and the permitted screen stays open with no dialogs. No other code needs to change for this.